Updating a player's details fails with a null reference when no team is resolved for them. Creating a player for a new game set assigns the wrong team's info instead of the team the player is moving into. Both need fixing so player records stay correct.

In the player update block I set Player.Team from team.teamInfo with no guard. When the lookup for team comes back null, which probably happens when the incoming data names no team or an unknown one, this throws and the rest of the update is lost, namely the penalty and penalty count fields. I'll use a null-conditional read and fall back to the player's current Player.Team, so a missing team leaves the assignment as it was instead of wiping it to null or crashing.

In the block that builds the new player record for newGameSet, Team is taken from team.teamInfo while the surrounding logic works with destinationTeam. The new record should belong to the destination, so I'll read destinationTeam.teamInfo there. I still need to check how team and destinationTeam are resolved in that method, and whether destinationTeam can be null. Tests should cover an update with an unresolved team keeping the existing team, and a move producing a new record whose Team matches the destination.